The house screens (warehouse, trading hall, part house) are built with their own private copies of the helpers for making widgets, widget arrays, message buttons, prefab blanks and layout buttons. The refit and mode screens carry near-identical copies under other names. Because all of these live in one partial class, the copies drift apart and block sharing a single set of names. I want the house screens to build through the same common helpers as the other screens. The result should be identical: every widget, button target and function name, toggle and prefab wiring stays as it is.

Today the house builders rely on five private helpers. HouseWidget adds a component to a new child. HouseWidgets does that for children named name0 upward. HouseButton adds a UIButtonMessage with a target and function name, then a UIButton. HouseBlanks looks up name0 onward under a prefab and takes a component from each. HouseLayoutButton adds a UIButtonMessage pointing at the layout itself, but only when no direct child of that name exists yet. The refit builders hold the same logic under the names Widget, Widgets, Button and Blanks, and the mode builders use ModeButton, ModeButtonMessage and ModeDialogButton. Scenes is one static partial class, so all of these are private statics in a single type. Unifying the names can only work if each name is defined exactly once.

The common versions now live in the shared helpers part of Scenes and come out of the refit file. My part is to move the house builders onto them and delete the House* copies. Each call maps one to one. HouseWidget becomes Widget and HouseWidgets becomes Widgets. HouseButton becomes Button, which still returns the UIButton, so the assignment to wharf.openBoxButton keeps working. HouseBlanks becomes Blanks and HouseLayoutButton becomes LayoutButton.

I keep HouseToggle. The shared Toggle puts a UIToggle on a message button but no UIButton. The house toggles (AllToggle, EngineToggle, the tabs and so on) have always been a UIButton as well. Swapping them to Toggle would quietly drop that UIButton and change how they look or respond. So HouseToggle stays as Button plus UIToggle, and I reword its comment to say it is a UIButton too, so nobody folds it into Toggle later. The shared Tab helper does not fit either: it sets a group and always targets the parent, while these toggles target partRefit or the warehouse object.

A few details need checking for equivalence. Widget passes active = true to Child explicitly. HouseWidget relied on Child's default, which is probably true, since the builders pass false explicitly for hidden screens. The shared Blanks is constrained to UnityEngine.Object and goes through GetComponent(typeof(T)) with a cast, not GetComponent<T>. For UISprite that yields the same sprite. The old HouseLayoutButton walked the layout's children and returned early on a name match. The new LayoutButton does the same through a direct-child check before calling FindChild and adding the message, so the build-once guard on these loaded prefabs survives. That guard matters because HouseSlotLayouts runs against Resources-loaded prefabs, which persist between builds. The part, component and batch star arrays keep their null checks, and the component slot keeps its functionName null check.

Nothing else in this file needs to change, but the removal only compiles once every House* reference is gone. No other partial file may still call HouseWidget, HouseButton or the rest. That probably needs a search across the project, because other builders may have borrowed them.

A test should build the main screen and check the results. WareHouseButton and TradingHallButton should carry a UIButtonMessage aimed at the TopButtons object with OnClickWareHouse and OnClickTradingHall, plus a UIButton. The wharf label and sprite arrays should have three entries each, the equipment score four digits, and each equipment slot five stars and thirteen star colours. The house toggles should hold both UIButton and UIToggle. Building twice should leave exactly one UIButtonMessage on each slot prefab's SelectButton. The slot star arrays should hold five non-null sprites.